After a skill is learned in the skill window, the window does not dependably show what is left. The point button's text and the + button on the rebuilt tree should match the job's remaining points. With no point left, the window should read zero and offer no + on any skill. With points to spare, one learn should leave the rest usable: the window should read the new count, and another skill should be learnable straight away. Today the learned-skill test only covers a single point spent on one skill, so a wrong or stale count after a learn goes unnoticed.

The Mage test in ALearnedSkillOnAQuickKeyCastsAndItsScriptsRun opens the skill window and taps First Aid. It puts a point on with +, takes it back with -, then commits with + and m_PointButton. It waits until GData.PlayerParams reports magic level 1 for skill 3 and the job's point at 0. After that it taps First Aid again and only checks that m_AddButton is hidden. It never checks the text on m_PointButton. It also never looks at the tree in its rebuilt state, which happens after the learn and selects the first skill, Guard. So the test only tells me that a level-2 First Aid has nothing to spend. It does not tell me the window itself knows the point count.

The real gap is the case with more than one point. A learn has to leave the remainder in the window as well as in PlayerParams. After the learn, the rebuilt tree should read the current count and decide + from it. If it reads a stale value, the label is wrong, or + is wrongly shown or hidden. The same happens if it forgets the points entirely, or if the learn reply clears all points instead of one. This test would catch none of those as it stands. I won't touch the window or the reply handling in the code it depends on. I still have to look at how the point label and + visibility are refreshed after the tree is made anew. Then the test has to pin the behaviour down.

Right after the first learn I'll assert that m_PointButton reads "Points: 0" and that m_AddButton is inactive. At that moment the rebuilt tree has Guard selected. That checks the fresh tree, not First Aid's level-2 path. The later re-tap of First Aid stays as it is. I'll also reword the doc comment and the inline comment so they describe what is now checked.

For the two-point case I need points from somewhere. Nothing in this test levels a job, so I'll set the server-side job's point to 2 directly through FieldLogin.Server.m_Characters[GData.Self.Id].Jobs()[2]. I'll do that just before EnterAgain, so the new entry loads it like any saved state. I'll mark it in a comment as the test's own points. Levelling up a job just to get points would drag in unrelated behaviour. Setting points on the client side would skip the load path.

After re-entry I'll open the skill window and learn Fire Bolt, at index 2. I'll wait until skill 4 is level 1 and the job's point is 1, then assert the label reads "Points: 1". Then I'll learn Guard, at index 0, and wait until skill 2 is level 1 and points are 0. That second learn is the real proof that the leftover point can be spent. A label check alone could pass while + stays hidden. The tap, +, point-button sequence now repeats, so a small Learn helper taking the window and a tree index probably keeps this readable. I need to check what helpers the test class already has.

Edge cases: the label must match "Points: N" exactly, so I should confirm that format in the window code. The waits use RunUntil on both the magic level and the point count, so the assertions don't race the server reply. Skill indices 2, 3 and 4 have to keep mapping to Guard, First Aid and Fire Bolt as the existing comment lays them out.